When the time picker's ValueChanged event fires, both the old and the new value in the event arguments are the current clock time, not the picker's times. Handlers cannot see what the time was before the edit or what it is now. The arguments should carry the previous picker time and the newly edited picker time.

In the property-changed callback, when tp.m_bSettingValue is false, the code builds RoutedPropertyChangedEventArgs<DateTime> with DateTime.Now for both OldValue and NewValue. The existing comment admits this and tells handlers to read Value instead. So any handler that compares old and new sees values unrelated to the control and almost identical to each other. The control already keeps a stored m_dtValue, and the Value getter rebuilds the time from the current fields.

I plan to read tp.m_dtValue first as the old value, then read tp.Value as the new one. The order matters. Going by the new comment I'm writing, the getter probably records the rebuilt value back into m_dtValue, so reading Value first would make old equal new. That write-back needs a check in the getter. It should not re-enter this callback, since the callback is probably hooked to the field properties and not to Value.

A test should change one field, for example the hour, and assert that OldValue is the prior time and NewValue is the edited time. A second consecutive edit should report the first edit's result as its OldValue.